On the result scene, the back button is supposed to advance the scene's own result game info. Today it is wired separately from the scene setup and, when clicked, looks up whatever game info happens to be current and casts it to the result type. That fails or misbehaves whenever the current game info is not the result scene's. The final-state lists for story and multiplayer can also keep older contents instead of the buttons built here. The result scene should be set up in one place, its back button tied to that scene's game info, and the scene registered once.

Right now the result scene's Scene entry builds the roots (IconPool, CGameInfo_Result, ResultSceneManager, CUIFundagePanel) and links the manager, flow and character controller. A separate Blanks.Shape<ResultSceneFlowController> hook adds the BackButton, the ContinueBattle rematch with its PhotonView and action button, and the final-state lists. The back button's listener reads AGameInfo.Current and casts it to CGameInfo_Result when clicked. That ties the button to global state rather than to the scene that created it, and the cast throws if something else is current. The final states go through SetIfNull, so any list already present stays as it is.

I'll move that wiring into the Scene closure, where the flow and the roots are already available. The back button then listens directly to ToNext on roots[1]'s CGameInfo_Result, which is second in the name array. Because the scene builds these objects fresh, I'll switch the three final-state assignments (storyHostFinalState, storyGuestFinalState, multiPlayFinalState) to Blanks.Set so they always hold the buttons created here. Keeping the Shape hook and only fixing the lookup is an option, but the hook has no access to the scene's roots, so it would still have to guess which game info to use. The comment on the scene entry should say that the back button holds the scene's game info.

Elsewhere there is a table that maps "result" to CGameInfo_Result and ResultSceneManager. With this scene entry creating those roots itself, that mapping is probably redundant and could register the scene twice, so I'll remove it. A test should check three things: clicking the back button calls ToNext on that scene's own CGameInfo_Result; each final-state list holds the back button, plus the rematch for multiplayer; and the result scene is registered only once.